Documents stored through propiedadesAdjun only record the origin table they belong to (idTablaOrigen). Code that has to find the file on disk currently has no single place that turns that table into the right base folder. Attachments and documents of history actions, MN documents, opportunity attachments and documents, and Lexnet attachments each live in their own configured directory. Everything else lives under the general attachments folder. I want one helper in this class that, given the instance, company, origin table and route type, returns that base folder, so callers stop guessing and files are found consistently.

This class already has calcularDirectorioRelativo, which gives the per-record subfolder: the expediente's for expediente documents and the client's for the rest. What it lacks is the matching base folder. The base depends on which origin table the propiedadesAdjun row points to. The configuration side already exposes ObtenerConfiguracion.directorio(instancia, numEmpresa, tipoDirectorio, tipoRuta), so the missing piece is a mapping from the tablaOrigenAdjun value to a tipoDirectorio.

I'll cast idTablaOrigen to ServicioPropiedadesAdjun.tablaOrigenAdjun and switch on it. expimage and cliimage map to AdjuntosHistorial. expedcto and clidcto map to DocumentosHistorial. docs maps to DocumentoMN. oporadjun maps to AdjuntosOportunidad and opordcto to DocumentosOportunidad. lexnetAdjuntos maps to AdjuntosLexnet. Everything else falls back to Adjuntos. The tipoRuta is taken as a parameter and passed straight through rather than read from TipoRutaDefecto. That way callers that already know the row's route type keep control of it.

I considered matching on the numeric codes directly. I chose the enum because tablaOrigenAdjun is gaining aliases such as actuacionExpediente = expimage and oportunidades = oporadjun. Since those aliases share the underlying value, the case labels must name each underlying value only once. Otherwise the switch would hit duplicate cases at compile time. Likewise, tipoDirectorio now has aliases like Historial = AdjuntosHistorial, and they resolve to the same folders anyway. Unknown or out-of-range ids, including newer ones like ScannerControlDocumentos or Whatsapp, deliberately land in the default Adjuntos. Whether any of those deserve a dedicated folder still needs a look.

Callers that currently build base paths themselves should probably move to this helper, together with calcularDirectorioRelativo. Which ones exist still needs checking across the project. A test should feed each mapped origin value plus one unmapped value and assert the tipoDirectorio handed to directorio. It should also check that an alias such as actuacionCliente resolves the same as cliimage, and that tipoRuta arrives unchanged.